Every BarsSeriesInfo compares equal to every other, hashes to 0 and prints as null. A unit that asks for several bars series cannot tell them apart or look them up. Two series should match only when they share instrument and time frame. ToString should give a readable label.

Right now Equals returns true unconditionally, GetHashCode returns 0, and ToString returns null. Any dictionary or set keyed on BarsSeriesInfo collapses every entry into one bucket and treats them all as duplicates. Log lines or UI that print the info show nothing. This starts to matter because the unit now exposes real Opens/Highs/Lows/Closes collections per bars series through MultiBars. Those series are probably matched by BarsSeriesInfo somewhere, so identity has to reflect instrument plus time frame.

I define equality as the same _instrument and the same _tf. I use the static object.Equals so a null on either side is handled, and a non-BarsSeriesInfo argument or null gives false. The hash XORs the two members' hashes, with 0 for null, which stays consistent with Equals. ToString joins the instrument's Symbol, or an empty string if there is no instrument, then a space and the time frame. I should still check whether the instrument and time frame types override Equals. Otherwise equality is by reference, which may or may not be intended. A test should pin down that equal pairs hash alike, that unequal time frames differ, that null handling works, and the ToString format.